Importing newer Excel workbooks through the ACE OLEDB provider is unreliable. In both places where the connection string is built for non-legacy files, the Extended Properties claim the old Excel 8.0 format. Reading those workbooks should work correctly, including the import path that uses IMEX=1.

In two places the code builds an OleDbConnection string from excelFile. Each has an if branch, whose condition I haven't rechecked, and an else branch that uses Microsoft.ACE.OLEDB.12.0. In both else branches the Extended Properties say Excel 8.0, which is the token for the old binary .xls format. The ACE provider expects Excel 12.0 for the newer workbook format, so pairing ACE with Excel 8.0 probably causes open failures or misreads on those files. The fix is to change the version token to Excel 12.0 in both spots. In the second method, IMEX=1 and the quoting must stay exactly as they are.

I'm leaving the if branches alone. They presumably handle legacy files, and I should confirm what they check. I'm not switching to "Excel 12.0 Xml" because plain Excel 12.0 is the more general token. Tests should open a newer-format workbook through both methods and check the rows read. They should also confirm that legacy files still go through the unchanged branch.